In the Data Workbench multilevel query builder, one bad entry aborts too much. A missing class, a missing link property or an unsupported link type throws away the whole seed, so valid sibling entries never get queried. Sub-levels also get the wrong stereotype name for their parent. Only the faulty entry and its sub-entries should be skipped. The parent stereotype passed to sub-levels must be correct.

Right now, when StartBuildingLevelQuery returns a null query, the loop pops the current frame off seedingEntries before continuing. That frame holds the enumerator over this entry's siblings, so every sibling after the failing one is lost, along with the bad entry's own sub-entries. I want to keep the frame and just continue. The bad entry's children are never pushed, so they are skipped anyway, and the siblings keep being enumerated. Popping and re-pushing a frame would only add complexity for no gain.

The second problem is in the frame pushed for a successful entry. It passes entry.ClassStereotypeName whole as the parent stereotype name. At the next level that value is read as currentEntry.ParentStereotypeName, so it probably needs to be just the stereotype part. I split it with AlfaClass.ParseClassName and keep the stereotype component. I should check what ParseClassName returns when there is no stereotype. A test should check that a failing entry still lets later siblings produce queries, that its children are not queried, and that a child of a stereotyped class resolves its parent link correctly.